Pressing Ctrl+K on a page shows that page's raw scan and template, and Ctrl+E saves the scan as a special image. Pressing Ctrl+K a second time should bring back the page's own view, but it does not do so reliably. In 全图模式 the restored view should show the buffered scan at the same size and control bounds as before. In 切分图模式 the snippet view should come back as it was. Operators toggle between the scan and the page all the time, so the toggle has to be a clean round trip in both modes, including under Mono.

The method that leaves the raw-image display clears scMain.Panel2, deals with m_curPage, and then calls ShowImg(m_curShowId, false). At the moment it sets ShowingRawImg to false as its first step, before any of that work. The comment I am adding records why this is a problem: the 切分图模式 path (ShowMode1) only puts its view back while the raw image still counts as shown. Because the flag is already cleared by the time ShowImg runs, the snippet view is probably never re-added and the panel stays without it. The smallest fix is to keep the flag set until ShowImg returns and clear it afterwards. I prefer that to teaching ShowMode1 some other signal, because the flag already means what it needs to mean.

The full-image mode has a second problem. When m_Mode2View is added to the panel again, under Mono the view loads MyImage. It should load the buffered scan that ShowRawImg keeps showing while the page's batch and file are unchanged. So I set m_Mode2View.MyImage from m_ImgBuf.CurImg right after clearing the panel and before adding the view back. That way the restored view shows the right picture without a reload.

The existing test only covers Ctrl+K followed by Ctrl+E, so I am extending it to cover the round trip. It first deletes the temp RawImg file, then checks four things:
- The first Ctrl+K shows a different, visible RawImageForm and writes that file.
- The scan's CtrlBound and image size are as before.
- After Ctrl+E, a second Ctrl+K leaves exactly one RawImageForm, and it is the same instance as the original page form, with a 400×200 image and the same CtrlBound.
- After switching the combo box to index 0 (切分图模式), two Ctrl+K presses leave the same ImageControl instance in place.

The sample has no snippets, so that last check only pins down that the view is restored, not what it contains. The check on the saved spec image stays as it is.